The Wi-Fi settings view model no longer fits the shared popup helper. `PopupUtility.PushAndRemovePage` is moving to a fire-and-forget call with no result to hold on to, and this view model still treats it as something that returns a value to discard. Every error or notice popup here must keep working as it does today: "cannot change while logging", a failed Wi-Fi toggle, a failed saved-network delete, and a failed connect. That includes the return to the C026 screen in the logging cases. The view model must build against the updated helper.

Right now every popup in this view model is raised with `_ = PopupUtility.PushAndRemovePage(...)`. The message is pushed without waiting on it, and the returned task is thrown away on purpose. The logging case in particular is raised in several places. It appears after the logging-status check when Wi-Fi is toggled, when a saved access point is deleted, and when a connect is refused. There it also passes a callback that calls `NavigationU.SafePopAsync(Navigation, typeof(C026))`. The other calls pass only a message: `FailedToChange` with the result code, `C011DeleteMapFailed`, and `ConnectingWifiIsFailure`.

The helper is probably becoming a void, fire-and-forget method, in line with the wider cleanup of navigation and popup signatures. Assigning a void call to the discard `_` does not compile, so these call sites have to become plain statement calls. One other option is to keep the helper returning a task and await it here. I don't want that. Awaiting would stall the handlers until the popup finishes. On the toggle path, `OnPropertyChanged(nameof(IsWifiEnabled))` would then be delayed, and so would the early `return` after the logging popup. That changes when the UI refreshes. A plain call keeps the current "show it and move on" timing.

The order around each popup should stay as it is. On a failed toggle, `WifiConf.Value.Validation` is set back to `previousStatus` before the popup is raised, and the property-changed notification follows right after. On a refused or failed connect, `wifiApAccessor.Password` is cleared before the message. In the toggle path, the progress popup is removed with `RemovePageAsync` before the logging message is pushed, and that needs to stay ahead of it. The navigation callback is still an async lambda. Once the helper is void, any exception from it probably surfaces through the helper rather than here, which is worth a look in the helper itself. Other callers of `PushAndRemovePage` across the project likely need the same treatment and still need checking.

A test should pin down a few outcomes. Each failure path still shows its message. The logging case still ends back on C026. After a failed toggle, `IsWifiEnabled` reflects the restored value, with the change notification raised without waiting for the popup to close.